The send and hex-toggle code in the serial port tool carries some clutter that makes it harder to read and triggers compiler warnings. There are unused or single-use locals, such as the string cast from the thread argument in the file-send thread, which is never read. There are also needless `.ToString()` calls on values that are already strings. Please tidy these spots without changing behaviour. The bytes sent, the counters and the hex/text conversions of both text boxes must stay exactly as they are.

`SerialPortSendTextDat` declares `strtx` at the top of the method. Apart from its `string.Empty` initializer, it is only assigned and read inside the hex branch, where it holds `textBoxTx.Text` with spaces stripped before going to `strToHexBytes`. Elsewhere, `textBoxTx.Text.ToString()` and `textBoxRx.Text.ToString()` are passed to `Encoding.Default.GetBytes`, in the text send path and in both hex-checkbox handlers. `Text` is already a `string`, so the call does nothing. In `SerialSendFileThread`, `arg` is cast to a local `str` that nothing reads. The thread opens its `StreamReader` from `textBoxFilePath.Text.Trim()` instead.

I inline the stripped text straight into the `strToHexBytes` call and drop the `strtx` declaration. I remove the redundant `.ToString()` calls and delete the unused `str` local. I keep the `object arg` parameter on the thread method, because its signature probably has to match the parameterized thread delegate it is started with. I still need to check how the thread is created. The cast of `arg` goes with the local, since the cast itself does nothing useful.

Every path should behave the same afterwards. `Replace(" ", "")` is still applied before hex parsing, so "01 02 03" and "010203" both produce 0x01 0x02 0x03. Dropping `.ToString()` on a non-null `string` returns the same content. If `Text` were ever null, both forms would throw from the call, though WinForms text boxes normally return an empty string. A regression check should pin down a few things. Hex send of spaced and unspaced input gives identical bytes. Text send writes the `Encoding.Default` bytes. Toggling hex on "AB" still shows "41 42 ". A file send still reads lines from the selected path.